The RDP protocol name "rdp" and its default port 3389 are hard-coded as literals in several places: the CSV asset import, the asset and template records, and the VNC launcher's 5900. These defaults can drift apart. They should come from one shared definition so that every place agrees.

Today AssetCsvService writes "rdp" as the fallback protocol when a CSV row gives none, and it starts the parsed port at 3389 before reading a host:port value. ServerAsset and ConnectionTemplate carry their own copies of those same two defaults. ConnectionTemplate also hard-codes a colour depth of 32, and VncLauncher declares 5900. Nothing ties these copies together, so changing a default in one place would quietly leave the CSV import out of step with what a new asset gets. I'm routing all of them through a shared ProtocolKeys holder: Rdp, RdpDefaultPort, VncDefaultPort and DefaultColorDepth. This is better than having the CSV service borrow ServerAsset's defaults, because the launcher and the templates need the same values with no record to lean on.

Behaviour must not change. The import still lowercases a given protocol and still falls back to rdp on 3389. A test should check that a row with a blank protocol and a bare host produces "rdp" and port 3389, the same as a default-constructed ServerAsset. I'm also trimming the doc-comment wording and folding the Process.Start return in VncLauncher. Other literal uses across the project probably still need a look.